The bootstrapper tests cannot yet drive a real sale. Once an article is scanned and the security scale reports weight changes, the idleness detector that the test container hands out is created without running its constructor, so its activity notification fails. I need scanning articles and putting them in the bagging area to work in these tests, so that a test can check that scanned articles appear on the receipt.

The test container now registers IdlenessDetector as an object made by FormatterServices.GetUninitializedObject. That keeps its constructor, which hooks WPF windows' input, from ever running. This was enough while nothing called into the detector. Once a test scans articles and bumps the security scale's weight through IScaleManipulator, the scale's events call NotifyAboutActivity. That method takes a lock on syncRoot and reads configuration, and both fields are still null on the uninitialized object. So it probably throws, or locks on null.

I'll still avoid the constructor and keep the detector unconstructed, as Build expects. After creating it, I'll set the private syncRoot to a fresh object and configuration to the IdlenessDetector section of the ApplicationConfiguration singleton, both through reflection. I'd rather not fake a subclass or mock, because the container resolves the concrete type. The field names are tied by string, so renaming them would break this only at run time, and I should check that NotifyAboutActivity doesn't need any other field. A test that scans two articles and checks that the last two receipt positions match them in order covers the fix.